The web interface tests carry their own private helper for querying the gateway's SQLite database. It opens a connection and runs raw SQL built by string concatenation. Another test class needs the same kind of scalar query, so the logic is duplicated. The duplicate also forces this file to depend directly on Mono.Data.Sqlite, and query values get pasted into SQL text. I want a single shared way for tests to run a scalar query against a gateway's database, with values passed as parameters. The web tests should use it, so there is one place to maintain and no ad-hoc quoting.

Right now this test class has a private `Db(string sql)` method. It opens a `SqliteConnection` on `gateway.Database`, runs the SQL through a `SqliteCommand`, and returns `Convert.ToString(command.ExecuteScalar())`. It is the only reason the file imports `Mono.Data.Sqlite`. The door test builds one query by appending `mode[1]` straight onto the SQL text. The other calls are fixed statements: OpenTime for door 3, event counts, the Silenced flag on event 6, and OutputActive on relay index 0.

The trouble is duplication. The command tests need the same scalar lookup, and keeping two copies of the connection boilerplate means they can drift, for example in how results are converted to strings. The assertions here compare against "False", "True", "0" and "2". They depend on that conversion staying exactly as it is: booleans render as "False"/"True" and counts as plain digits. Whatever shared helper I use has to keep `Convert.ToString` on the scalar result.

I'm putting a static `Db` on `CommandTests` that takes the gateway explicitly, the SQL, and a params list of values bound as `@p0`, `@p1` and so on. I could instead make a base class or a separate helper file. But the command tests already need this, and a static method there is the smallest step: the web tests just call `CommandTests.Db(gateway, ...)`. Passing the gateway explicitly avoids relying on instance state from a different fixture. Parameters take care of the one concatenated query: `Value = @p0` with `mode[1]` bound, rather than spliced into the text. After that the local method and the `using Mono.Data.Sqlite` line can go from this file. I should check nothing else here still references Sqlite types.

One edge case is binding. `mode[1]` is a string, so the comparison against `DeviceCommands.Value` now happens with a text parameter instead of a bare literal. That probably still matches under SQLite's type affinity if the column is numeric, but I should confirm the count assertion behaves the same. Since the expected count is "0", a type mismatch would silently pass, so it's worth checking the column type. Calls with no parameters must work with an empty params array.

Beyond this file, `CommandTests` has to gain the static helper and keep its own callers working. The tests themselves should pin down the same behaviour as before. Door confirm pages must not queue a command until confirmation. OpenTime must update after confirm. Two events of type 20 must exist for door 3. Silencing must flip event 6 from "False" to "True". The relay output must flip only on confirm. All of this now runs through the shared helper, so passing assertions would show it returns the expected string forms.